The GPU zone profiler's timestamp query pool size and the per-frame half offset are two separate hard-coded numbers that must stay in step. If someone changes one and not the other, queries land out of range or halves overlap. Tie them to one value.

Today the frame query pool is created with a QueryCount of 512, and HalfBase computes the start of the current half as _gzHalf * 256. The design is a double-buffered pool: one half is written while the other is read back. That only works because 512 happens to be exactly twice 256. Nothing in the code enforces that relationship. Bumping the pool size without touching HalfBase (or the reverse) would either waste space or write past the pool's end.

I'll express both in terms of a single GpuZoneHalfQueries value. The pool size becomes GpuZoneHalfQueries * 2, and HalfBase multiplies by it. That keeps the current layout of 256 per half. I still need to check that the constant is defined in this class with that value. AllocFrameSlots probably has its own "half is full" bound, and it should use the same value rather than another literal. Any readback that sizes its result buffer per half deserves a look too. A test should check that slots allocated in the second half stay below the pool's query count, and that the halves never overlap.